The login window's code is hard to follow because many names say something different from what the code does. The field that holds the progress text is called an error label. A method that only shows the window is called a content refresh. The routine that closes without asking for confirmation is called a state reset. The login request carries a user, a password, a profile and flags, but its fields are called key, value, source and target. I want every name in the login window to describe its real role, with behaviour left exactly as it is, so the threading and progress logic can be maintained safely.

Today the login window's members are named in ways that hide what they do. UpdateProgressState has a comment about switching the bar to determinate while idle, but it is really the handler that runs when the fade finishes. RefreshContent only calls ResetView, which probably just shows the window. ResetState sets bypassConfirm before Close so that closing skips the confirmation. LoginRequest's Key, Value, Source and Target are filled from the user name box, the password box, the looked-up profile and GetOptionFlags. In the busy-state handler, the text is written to ErrorLabel, which is really the progress label, and the per-profile folder-exists cache is called accessPolicy. ActionRequest.Item and NamedActionRequest.Data are both the sender that IsSenderExpected checks.

I am renaming rather than adding comments, because the comments already explain intent and the names still contradict them. I keep LoginRequest as a plain class with public fields and an unchanged constructor order, so no caller has to reorder its arguments. The same reasoning covers the wider set: the combo box and buttons get names that match their purpose, the unclear authenticator methods kr and kz get descriptive names, and the public entry points that marshal onto the UI thread are renamed to say what they request.

Every reference has to move with the renames. The fade animation's Completed hookup must point at the renamed handler. ShowPageMessage has to be renamed where it is defined. The element creation that assigns ErrorLabel and the other controls must use the new names. Any outside callers of the public methods and of GetViewModel must be updated too. The message-box helper's Show2 becomes Show on its own nested class, so I need to check that this does not clash with anything on that class. Behaviour must not drift anywhere. A null Content still means idle, while any non-null string, even an empty one, still counts as busy. The folder cache is still cleared only when not connecting. The status is still reset only when not closing.

Tests should pin down that behaviour. Progress and footer text from a sender other than the expected one are ignored. A later SetProgressSender call replaces the expected sender. Closing through the no-confirm path skips the prompt. The profile list reload still reads the combo text before clearing the items. Ending busy work clears the progress label and the cache under the same conditions as before.